Under Mono, the main application window does not reopen with the position and size saved from the last session. It comes up scaled differently from how it was left. The saved bounds and maximised state should be restored on Mono just as they are on Windows.

The main form, FormApp, has a Load handler that deals with toolbar setup, such as the fr-FR-only statistics command. Saved bounds are not applied in that handler. Under Mono the form is autoscaled again as it is shown, so bounds applied before that point probably end up rescaled. To get the last word after autoscaling, I read the bounds at Load through m_preference.GetApplicationBound and assign Left, Top, Width and Height directly. The maximised flag goes to globalmax and not to WindowState, because maximising has to wait until after the bounds are set. I still need to check where globalmax is consumed. The cno value returned by the call is not used here.

The secondary forms get the same treatment. Each keeps its constructor call to LoadWindowState, sets m_loadingReg to True so that the resizes Mono makes meanwhile do not save scaled bounds, and calls LoadWindowState again at Load. That call presumably clears the flag at its end. A test should open the forms on Mono and confirm that the saved geometry is kept across a restart.